Lists downloaded for offline use do not show when the app later starts with no reachable server. After downloading, restarting against an unreachable server should still show the community's news list and an entry's detail from the cache, as offline mode promises.

Today, when the offline mode setting is on at startup, the view only shows the "offline mode enabled" note. It never sets HttpRequest.EnableOfflineMode, so requests still go to the network. The cache file name is a SHA1 of the full URL, root included, so a phone pointed at another root never finds the downloaded files. The connected flag is taken from the network answer before the cache is read, so a cache hit still counts as not connected. EnableCaching also defaults to false. On top of that, Gem2GoFunktion.newslist has no case in the view switch, so the Gemeindenews tile probably doesn't open a newsListView at all.

My plan is to set the flag when the setting is read and hash only the part of the URL after root. I also want to compute connected after the cache fallback, default caching on, and map newslist to the news list view. Hashing without root means different servers share cache entries, and I accept that for offline use.

The test downloads on one phone, then starts a second phone against an unreachable address. It checks that both the list entry and the detail text appear. EnableOfflineMode is static, so the test resets it at the end.